Several chatbot features misbehave. Text that viewers write, such as a sub message or the words after a command, can contain "$(" sequences that the bot then expands as its own placeholders. Song requests break on links with a timestamp, on search words with spaces or symbols, on text that only mentions a YouTube link, and when a lookup fails. Turning the password off leaves saved logins unreadable on the next start. One connection error blocks every later login. Retries read the stream twice. VIPs who also subscribe or moderate lose VIP-only commands. All of these should just work.

Sub and resub notifications put the raw viewer message into "$(submessage)" and then pass the result through populateMessageArgs. Command arguments go into "$(0)", "$(1)" and so on in the same way. Any "$(" a viewer types therefore becomes a live placeholder. Rather than reorder the expansion, I'll break up every "$(" in viewer text before it is inserted, turning it into "$ (". A small helper used at those three spots does this, and the message stays readable. Template placeholders written by the streamer are untouched.

The song request path has several separate faults. Any text containing "youtube.com/watch?v=" or "youtu.be/" is treated as a URL and sent a HEAD request. I'll also require that the text parse as an absolute http or https URI whose host is youtu.be, youtube.com or a subdomain of it. Anything else falls through to the search. The HEAD response is never disposed, so I'll dispose it. The search term is appended to the query string unescaped, so spaces and "&" corrupt it; Uri.EscapeDataString fixes that. A WebException from the search currently escapes, so I'll catch it and add nothing. The id is taken as everything after "v=" or "youtu.be/", so a "&t=30" or "?si=" tail becomes part of it. I'll cut at the first '&', '?' or '#'. GetSongRequestAsync can throw when the video info cannot be read, so I'll catch that and simply drop the request. It also uses the shared client field. A WebClient rejects a second request while one is running, and requests can overlap, so each call gets its own client.

When the password is cleared and pass is empty, the code only flips isPasswordEnabled and isAuthenticated. The stored credentials stay encrypted under the old entropy, but the next start decrypts with the default. So if entropy differs from defaultEntropy, I'll take the current bot and channel credentials first, reset entropy, and encrypt both again. The order matters: the credentials have to be read before entropy changes.

connectionKilled is set on a connection error and never cleared, so every later login bails out. I'll reset it at the end of the login routine so that only the current attempt stops. Each retry of the bot or streamer connection also does timer.Elapsed += ReadStream or ReadStreamStreamer again, which stacks handlers on the same stream. Removing the handler just before adding it keeps exactly one. Removing a handler that isn't attached does nothing, so the first connect is fine.

For VIP-only commands, the check compares accessLevel against 3 and 6. The badge chain assigns a single level, though, and a moderator or subscriber badge probably wins over vip, so that user never reaches 3. I'll record isVip from the badges string on its own and test that, with the broadcaster still allowed. The contains test on "vip" matches how the other badges are already detected.

Tests should check the following. A sub message containing "$(urlfetch x)" comes out literally with "$ (". A watch link with "&t=" yields the bare id. "never gonna give you up" is searched, and a URL on another host that mentions youtube.com is also searched rather than fetched. A failed search or info fetch adds nothing and throws nothing. After the password is cleared, a restart decrypts the credentials. A second login after a killed connection runs, and two retries leave one ReadStream handler. A subscriber or moderator with the vip badge can run a VIP-only command.